On the サービス事業者 tab, the care-support office grid (介護支援事業者DataGridView) rejects a 整理番号 that is already in use. It shows 「重複エラー」, keeps the cursor on the row and leaves the typed value in the editing cell. From that point, pressing Esc should cancel the edit and give back the row's own number, in both the grid cell and the 介護支援事業者整理番号 box beside it. Today the user cannot count on that after the error. They need a dependable way out of a bad entry without leaving a wrong or mismatched number behind.

The existing test GridAndBoxesShowTheOfficesDuplicateAndBlinkPrompt checks three things. It checks that the grid and boxes show the offices, and it checks the blink prompt and the Timer2 state. It also checks the duplicate case: typing "1" into row 1's first cell and moving to row 2 answers 「重複エラー」 and leaves CurrentCell on row 1. It never checks what happens after that. The message box and the cancelled cell change sit in the validation path. Esc then has to undo an edit the grid still holds. The bound box txt介護支援事業者整理番号 may already reflect the rejected value, or the edit may have been committed before validation failed. I still need to check which of these actually happens in the grid's validating and KeyDown handling.

I want the behaviour pinned down as a user sees it. After the error, EditingControl.Text is still "1". After a KeyDown with Keys.Escape sent to the grid, row 1's cell value is "2" again and the textbox shows "2". I would rather fix it at the point where Esc is handled, or where the rejected edit is kept, than trust the grid's default cancel. The default cancel probably does not restore the bound box if the form has already pushed the typed value there. Whatever the fix, the cell and the box have to agree after Esc.

The duplicate scenario gets its own test so each test covers one behaviour. I rename the first test to GridAndBoxesShowTheOfficesAndBlinkPrompt and take the duplicate steps out of it. The new test, EscAfterTheDuplicateErrorGivesBackTheRowsNumber, repeats the 「重複エラー」 and row-index checks as its setup. It then asserts the kept edit text, and after Esc it asserts both the cell value and the textbox. That covers the edge case where the grid and the detail box drift apart.